The script execution helper class is hard to read and maintain. It imports three namespaces it never uses: the cryptography, code DOM compiler and C# compiler ones. One path-building call is wrapped in needless casts and broken across two lines. Section comments such as 快捷执行 and 执行代码 sit after a method's closing brace instead of above the method they describe. Locals like `varList2`, `list2` and `itemList2` say nothing about what they hold. I want the class tidied so it reads clearly, with no change in behaviour for anyone running scripts through it.

The PATH lookup loop builds each candidate path with `Path.Combine`. It casts `paths[i]` and the result to `string`, though both are already strings, and spreads the call over two lines. I can collapse it to a plain `Path.Combine(paths[i], fileName)` with the same result. The `System.Security.Cryptography`, `System.CodeDom.Compiler` and `Microsoft.CSharp` usings look unused in the parts I'm touching. I still need to check the rest of the file for any type from them before I drop them. Otherwise the build will break and show me what's missing.

The two Chinese comments are tacked onto the closing braces of `RunProcess` and `Execute`. Read top to bottom, 快捷执行 seems to label `Execute`, the method that follows it, which is wrong. I'll move each comment onto its own line directly above the method it names: 快捷执行 above `RunProcess` and 执行代码 above `Execute`.

In `Execute`, I'll rename `varList2` to `variables`, since it holds the context variables whose names are in `varlist`. Keeping something like `varList` would sit too close to the `varlist` parameter. It is used in two places, the serialisation loop and the write-back loop, and both must change together. In the `VariableType.List` branch, `list2` becomes `listValue` and `itemList2` becomes `element`. The `JArray` pattern variable `list` stays as it is. I'm not changing any logic: the switch cases, the try/catch around result parsing and the `ListValue` assignment all behave as before.

Since this is a pure refactor, the check is that the project still compiles. A test should confirm that a list variable round-trips through `Execute` and comes back with its elements stringified in the same order. It should also confirm that the PATH lookup still returns the first existing match.